The CALL message parser decides whether the optional positional and keyword arguments are present by comparing the field count to hard-coded numbers. Those numbers can drift from the field positions actually read. The presence checks should stay in step with those positions, so messages without optional fields parse cleanly.

Right now the constructor reads Arguments only when the field count is greater than 3, and ArgumentsKw only when it is greater than 4. The reads themselves go through ArgumentIndex.Arguments and ArgumentIndex.ArgumentsKw. A guard like this is correct only while its literal equals the index it protects. The comments say keyword arguments need five or more fields, so the enum values are probably 3 and 4, and this file probably behaves correctly today. The sibling error parser uses the same pattern, though, and its literals are probably off by one against its own indices.

I could correct the literals or add separate constants. Comparing the count directly against (int)ArgumentIndex.X is simpler: the guard and the read then share one source of truth and cannot drift apart. I apply the same form to the error parser. The edge cases to cover are these. A message that ends at the Arguments field gets Arguments set and leaves ArgumentsKw null. A shorter message leaves both null, not empty. Tests should parse CALL messages with no optional fields, with positional arguments only, and with both. Renaming methodCount to endpointCount in the handler registry is an unrelated tidy-up.